The enemy intro card shows a row of skulls for an enemy's level. When the card is reused for a higher-level enemy, skulls hidden by an earlier lower level stay hidden. The row should always match the level currently shown, whatever was shown before.

Right now the method clamps `intro.level` into `0..skullRow.Length - 1` to get `currentLevel`. It then loops only from `currentLevel` to the end of `skullRow`, calling `SetActive(false)`. Nothing ever turns a skull back on. The card works the first time. But if it first shows level 2 of 5 and later level 4, skulls at indices 2 and 3 stay hidden from the earlier call, so the card shows too few. The existing comment even says hidden skulls are never shown again. That is the bug.

I could add a second loop that activates indices below `currentLevel`. It is simpler to walk the whole array once and set each skull to `i < currentLevel`. Then every call fully decides the row's state, with no leftovers from earlier calls. The clamping stays as it is, so the top bound on visible skulls is unchanged. The test should show the card at one level and then at a higher one on the same card. For five skulls at level 4, it should assert the first four are active and the fifth is not.